In the navigation settings upgrade routine, the set that collects the keys found under the [Navigation] section is called keysByCategory. The name suggests a mapping from categories to keys. It is really a flat set of key names from a single section. That misleads anyone reading or extending the version-backup checks. I want the local variable renamed so its name matches what it holds. Behaviour must not change at all: the same keys get collected, the same backups are triggered for the same missing keys, and the early return when HudScale is absent stays the same.

The method reads the config file line by line. It tracks whether it is inside the [Navigation] section, and for each line there it takes the text before the first '=' (only when the separator index is greater than zero), trims the end, and adds it to a HashSet<string>. After the scan, a chain of Contains checks calls LocalClientStorage.BackupBeforeUpgrade with version strings from "0.3.27" down to "0.3.3". If HudScale is missing, the method returns 1f before the 0.3.3 check. The comment above the set already says it holds only keys from [Navigation]. The name keysByCategory contradicts that: it reads like a dictionary keyed by section, which this is not.

I am renaming it to navigationKeys. That name says what it holds: a plain set of key names from one section. I considered also folding the repeated Contains checks into a table of versions and required keys. That would change the structure and the order of the checks. Backup order may matter, since each call writes a versioned backup, so I am keeping this to a rename. The existing comment already describes the set accurately, so it can stay.

The variable is local to this method, so every use is inside it: the declaration, the Add in the parse loop, and each Contains in the backup chain, including the HudScale early return and the CompassScale/ClockScale check. I need to catch every occurrence so nothing still refers to the old name. The compiler will flag any I miss. No other file refers to a local, so nothing else has to change.

Because this is purely a rename, existing tests should pass unchanged. If coverage is thin, a useful test writes a file whose [Navigation] section lacks some keys while another section has keys of the same name. It then asserts which versioned backups are created and that the method returns 1f when HudScale is absent from [Navigation]. That pins the behaviour the rename must preserve.